The webcam user control is fragile. It throws if the sample picture at C:\close.jpg is missing. Drawing the red crop rectangle onto a frame fails to hand back a usable image and leaves GDI objects undisposed. The control should tolerate a missing file and reliably return the marked-up frame without leaking resources.

Right now `prueba` builds a `BitmapImage` from C:\close.jpg without checking for it, so on any machine without that file the control throws. `makePictureBox` creates a `Bitmap` and a `Graphics` that are never disposed. It saves the bitmap as JPEG into a `MemoryStream` and then calls `Image.FromStream` while the stream position still sits at the end of the written data. The decoder therefore starts reading from the end, which probably makes it fail instead of returning the frame.

I'll guard the load with `File.Exists` rather than catching exceptions, since a missing sample file is an expected case. In `makePictureBox` I'll put `using` declarations on the bitmap and graphics, and rewind the stream to 0 before decoding. Disposing `bm` is fine because its pixels are already copied into the stream. The `MemoryStream` itself must stay undisposed, because an image loaded from a stream needs that stream alive.

A test should pin down three things:
- `makePictureBox` returns an image the size of its input.
- Red pixels appear along the rectangle.
- `prueba` does not throw when the file is absent.